In the alarm scheduling code, the Unix epoch reference used to turn a wake-up time into AlarmManager milliseconds is held in a local called `date`. It appears in two places: the one-shot alarm and the daily repeating report alarm. The name reads like the target time, not the fixed reference point. The wanted outcome is a name that says plainly what the value is, with alarm behaviour left exactly as it is.

Both the single alarm path and the repeating report path build a UTC DateTime for 1970-01-01 00:00 into a local named `date`. Each then subtracts it from `wakeUpAtTime.ToUniversalTime()` and casts TotalMilliseconds to long for `_alarmManager.Set` or `SetRepeating`. The comment above the first call already explains that AlarmManager wants wall-clock milliseconds since the Unix epoch in UTC. Even so, a reader sees `Subtract(date)` next to a parameter that is itself a date, which is easy to misread. Renaming the local to `epoch` in both methods makes the expression read the way the comment describes it.

I considered pulling the value into one shared static field, or using a DateTimeOffset conversion helper, so the two methods stop duplicating it. I keep this to a rename instead. It touches only the two locals and their single uses each, so the computed trigger time, the RtcWakeup type, the 24-hour `repeat_time`, and the pending intents all stay identical. No other code references these locals, so nothing else needs to change. An existing or simple test should still pin that a wake-up time of 1970-01-02 00:00 UTC yields 86400000, and that local-time inputs are converted to UTC first.